A launch link such as "...?startViewPoint=2,startYaw=45" ignores the startYaw parameter. The viewer always opens at the viewpoint's own heading. The yaw in the link should be honoured so a shared link can point at a particular direction. A link without startYaw should still open at the viewpoint's default heading.

In ViewerMenu's argument parsing, the query part after '?' is split on commas and each pair on '='. For the "startYaw" key, the code sets startYaw to string.Empty instead of vals[1], so the value is thrown away. Assigning vals[1] fixes that. The catch is that a yaw parsed from one link would then carry over to the next link that has no startYaw. So I reset startYaw to empty before the loop, which keeps "no yaw means the viewpoint's own" for each link. Because of the existing rule that a repeated key lets the later value win, a repeated startYaw takes the last one.

ViewerMenu1 has the same bug, in two parsing paths. Its launch code also has to hand startYaw to MenuLauncher.Inst alongside startViewPoint, so that field needs to exist there; that still needs a check. Tests should launch with ",startYaw=45", switch view mode, and assert that the view yaw reads 45 in both menus.